The control-scheme enum on Main is misspelled as eControlTyle. Every piece of code that reads or sets the control type has to repeat the typo, and that includes the play tests. This makes the code harder to search and read. The name should be spelled correctly, and each place that picks or checks a control scheme should use the correct spelling. How the controls behave should not change.

Main declares a public nested enum eControlTyle with touchForward, swipe, touchInverted and autoAimTouch, among others. The static controlType field is typed with it and defaults to autoAimTouch. The touch-handling branches compare controlType against each member. The typo appears only in the type name, not in the member names, so I rename the enum to eControlType and update the field declaration and each comparison. Adding an alias would leave two names for the same thing, and nothing here calls for that. Member names and the default value stay as they are, so the auto-aim, swipe, touch-forward and inverted branches keep their current logic.

The enum is public, so callers outside Main break too. The play tests set Main.controlType in Dispose and in the swipe, touch-forward and inverted tests, and they need the new spelling. Any other reference, such as inspector or menu code, still needs a search. Because controlType is static and hidden from the inspector, the rename probably does not affect serialized scene data, but that is worth a check. I'm fixing similar misspellings in CmpBall, CmpCamera and ToolsGizmo at the same time. The existing play tests are enough coverage: if they compile and pass unchanged apart from the spelling, that confirms each control scheme still shoots the same way.